The TCP client misbehaves when several instances run, or when a tick fails. One instance's periodic check can silently skip the checks of every other instance. A single exception during a tick can stop that client's periodic work for good. The remote-connection state and upload bookkeeping are updated from the receive path and from the timer at the same time without consistent protection. Parsing a QN=, CN= or MN= field throws whenever the key is not at the very start of its item. Each client should tick on its own and recover after a failed tick, shared state should stay consistent, and these fields should parse wherever the key appears.

Today the timer tick uses `intTimer` as a re-entry guard. Because the field is static, every instance of the class shares one guard. While any client is inside its tick, another client's tick finds the guard set and returns without doing anything. The tick also clears the guard with `Interlocked.Exchange(ref intTimer, 0)` only as its last statement. If anything in between throws, such as the reconnect handling for a null `cli` or the config walk over `TcpConfig.TcpConfig.Instance`, the guard stays set and every later tick bails out at the top. The periodic work then stops with no visible error.

I'm making the guard an instance field so each client serialises only its own ticks. The sibling client class uses the same pattern, so I'll make its guard per-instance too and update its comments, which currently describe the guard as static and shared across instances. The body after the early-return check goes inside try/finally, and the reset moves into the finally block. That way an exception, or any early return inside the body, still releases the guard. The initial check and return stay outside the try, so a tick that never acquired the guard does not clear it.

The second problem is shared state. `RoteConnState` is written from the message-handling path, both when a connection-state list arrives and when a remote disconnect is reported. The tick reads it while deciding what to connect, and `CloseResetOwnGetGPath` and the `ResetUploadInfo` setter also touch the upload bookkeeping. The setter currently locks on `GpathKeyValues`, and nothing else uses that lock. Locking on a collection that other code mutates is fragile. It also protects nothing here, because the other writers do not take it. I'll add one private `syncRoot` object and use it in all of these places: the connected branch of the tick, both `RoteConnState` updates, the setter, and `CloseResetOwnGetGPath`. A single lock avoids lock-ordering problems. C# monitors are re-entrant, so the tick can call into `CloseResetOwnGetGPath` and the `ResetUploadInfo` setter under the lock without deadlocking; the disconnect path calls them only after releasing `syncRoot`. I'm deliberately not holding the lock across `Phoenix.TrySetObject` calls, so that external code never runs under it.

The parsing bug is separate but nearby. `item.Substring(startIndex + 3, item.Length - 3)` only works when `startIndex` is 0. For any later position, start plus length runs past the end and throws `ArgumentOutOfRangeException`. What's intended is "everything after the key", so the one-argument `Substring(startIndex + 3)` is correct for QN, CN and MN. I'll leave the CP= branch alone.

Tests should cover several things. Two instances should be able to tick concurrently, with neither skipping the other. A tick that throws should leave the instance able to run its next tick. QN=, CN= and MN= should parse correctly both at the start of an item and after a prefix. An empty value right after the key should yield an empty string rather than throwing. A stress test that interleaves state-list messages, disconnect messages and ticks should finish without collection-modified or duplicate-key exceptions on `RoteConnState`.